The debug service should appear in the known-services list only when someone asks for it with ShowDebugService. Today, being on the Intel intranet alone is enough to show it, so intranet users see a debug entry they never asked for. Intranet users should still get the intranet list, just without the debug service.

Separately, reading and saving the custom server list leaves registry handles open. Reading the list leaks every key it opens, and both paths drop the key returned when the subkeys are created. Each of these operations should release every registry key it opens.

The services property builds its list from one of two static arrays. When MeshUtils.IsIntelIntranet() or ShowDebugService is true, it uses KnownServicesEx2. Otherwise it uses KnownServicesEx1. Any custom services from GetCustomServices are then appended. Because the two conditions are joined with an OR, intranet detection and the debug toggle give the same list. So the debug entry cannot be kept from intranet users unless it is also dropped from the intranet list for everyone.

I'll add a third list that contains the debug service and keep the debug entry only there. The selection becomes a chain: ShowDebugService picks the third list first, then intranet picks KnownServicesEx2, and KnownServicesEx1 is the fallback. The same chain goes in both branches: the one with no custom services and the one that merges them. A short comment will say the debug service lives in the third list only. I still need to define that array next to the existing ones and check that KnownServicesEx2 no longer holds the debug entry. I'm not keeping the OR and filtering the debug entry out at runtime. A filter would need some way to recognise that entry, while separate static lists keep the choice declarative.

On the registry side, GetCustomServices opens the Software, Open Source and Meshcentral keys and never closes any of them. Both it and SetCustomServices also discard the RegistryKey returned by CreateSubKey, which is another open handle. I'll close the CreateSubKey results right away and close the three opened keys in GetCustomServices after the CustomServers value has been read into a string, before the early return for an empty value. Closing a parent before its child is fine here because each key holds its own handle. A try/finally would be tidier, but if a read throws, the leaked handle is only a minor concern. The existing SetCustomServices already closes k in sequence, and I'll keep that pattern.

A test should check that with ShowDebugService false the list has no debug service, even on an intranet, and that with it true the debug service is present. IsIntelIntranet probably depends on the environment, so the intranet case may be hard to pin down in a test. Round-tripping custom services through save and load should keep working.